The voice message tasks for recording/sending and for playing a chat voice message repeat the same steps almost line for line. Each switches the engine's mode, applies for the message key when the manager lacks it, waits frame by frame with a real-time deadline, shows the same "try again" message on failure, and carries its own enumerator plumbing. The room tasks repeat that plumbing and timeout too. A fix made to one copy is easily missed in the others. I want this shared behaviour to live in one place, with every task behaving for the player exactly as it does today.

Right now RecordAndSend_VoiceMessageTask implements IEnumerator itself. Its constructor stores Run() in m_Routine, and Current and MoveNext pass straight through to it. Run switches to Translation mode and calls Fail if the switch is refused. If voice.appledKey is false, it calls ApplyMessageKey with OnKeyApplied and spins until m_KeyAnswered or 15 seconds. No answer ends the task quietly; a refusal calls Fail. After that it records for up to MaxRecordSeconds, uploads for up to UploadTimeout, and waits up to Timeout for translation, each wait a hand-written deadline loop. PlayVoiceMessageTask does the same preamble in Messages mode, and QuitVoiceRoomTask carries the same wrapper and its own copy of the 15-second Timeout.

I'll use two layers. VoiceTask owns the IEnumerator implementation, the shared Timeout, an abstract Run, and a static WaitFor(done, seconds) that yields null each frame until done() is true or the real-time deadline passes. That is the same check-then-yield order the loops use today. VoiceMessageTask sits above it and owns the key flags, OnKeyApplied, Fail and a Prepare(voice, mode) coroutine. The room tasks get their own base, which I still need to look at for the join task as well.

Prepare has to report its outcome, and an iterator can't return a value. So Prepare sets a protected Ready property, and Run checks it right after yielding Prepare. A callback or an out parameter would be clumsier. I also considered a plain helper that hands back a bool per wait. That would still leave every task with its own wrapper, and each wait would still need its own loop.

Yielding Prepare and WaitFor as nested enumerators only works if the task runs them itself. I don't want the inner routines handed out through Current for GVoiceManager's coroutine, or Unity, to deal with. So MoveNext keeps a stack: push any IEnumerator a routine yields, pop a finished one, and keep going within the same call. The outer coroutine then only ever sees null frames, and a wait that is already satisfied costs no frame, just like the inline loop. Run() gets pushed lazily on the first MoveNext rather than in the constructor. That avoids calling an abstract method from the base constructor before the subclass fields are set. It also changes nothing observable, since the iterator body doesn't run until the first MoveNext anyway.

Some edge cases to hold onto. Prepare clears Ready first, so a refusal or a missing key leaves it false. The key flags belong to each task instance, so a dropped task ending quietly still can't be confused with a later one. The record task keeps its own MaxRecordSeconds and UploadTimeout, and its translation wait uses the inherited Timeout, which is still 15. Fail keeps the same string table key, "voice_message_error_try_again". The UnityEngine using goes away only where nothing else in the file needs it, and the record file still refers to Time elsewhere, so I'll check before dropping it there.

Tests should pin the following down. A refused mode switch shows the message once and ends the task. An unanswered key ends the task with no message. A refused key shows the message. With appledKey already true, no key request is made. WaitFor ends early when done turns true and otherwise when time runs out. A nested routine that finishes immediately adds no extra frame. MoveNext returns false, with Current null, once Run ends.